When a CANbus device description holds several channels, each channel's PDO and SDO address data gets read from every PDOAddress and SDOAddress element in the whole document. Channels end up with another channel's COB-ID, bit offset or index. Each channel should take only the addresses defined inside its own element.

Inside the per-channel loop, pdoaddrList and sdoaddrList are built with doc.GetElementsByTagName, which searches the whole XmlDocument. The foreach then visits every PDOAddress and SDOAddress in the file and writes attributes such as cobId, the bit offset (uiBitOffset) and index into the current dtmProcCh. Since each later match overwrites the earlier one, every channel probably ends up with the values of the last address element in the document. With a single channel this goes unnoticed, but with several it is wrong. The fix is to search only under the current channel by casting channelNode to XmlElement and calling its GetElementsByTagName. That still finds nested descendants, just as the document-wide call does, so a different nesting depth makes no difference. A plain XPath SelectNodes would also work, but it would mean reasoning about relative paths.

The cast assumes channelNode is always an element. That should be true for nodes that come from a tag-name query, but it is worth checking how channelNode is obtained. If a channel has no address elements, the loops simply don't run and the fields keep their defaults. A test should load a description with two channels that have different cobId, bit offset and index values, and check that each parsed channel carries its own values.